The battle controller no longer compiles. In three places it checks whether a princess order is active by comparing princessUnit.UsingPrincessOrder() with BriterenEnumDefine.PRINCESS_ORDER.NONE. The method's return type no longer matches that value. The same kind of drift has broken enum references in many UI files. Those checks need to compare against the "no order" value the method actually returns. This lets the project build again and keeps the attribute-graph and pause-menu behaviour as it is.

BriterenPlayerBattleController2 checks UsingPrincessOrder() against BriterenEnumDefine.PRINCESS_ORDER.NONE in three places. The first decides whether to open the attribute graph on the roulette GUI. The second decides whether to close it with CloseAttributeGreaph. The third, after the camera is reset following a pull, decides whether to update the pause menu flag. The type the method returns now lines up with GoePrincessBattleController2.PrincessType, probably because of a refactor elsewhere, so these comparisons no longer type-check. I'm changing each one to compare against PrincessType.None. Casting to int and comparing integers would also compile, but it would hide any mismatch between the two enums. Using the real enum keeps the compiler on my side. I still need to confirm that None is the value that actually means "no order", so the open and close calls stay paired as before.

This is part of a wider cleanup. Other files are moving their mixed aspect names (HIRIZONTAL, HORIZON, HALF, H, LANDSCAPE and others) to SCREEN_ACPECT.HORIZONTAL, and their battle-type names to BattleType.NormalBattle. Some of those are more than renames; the rank list check, for example, used to be about a 4:3 screen type. My edit here is limited to the princess-order checks. A useful test is a battle with no princess order active: the attribute graph should never open, and the pause flag path should be skipped.